Two lookups return the wrong result. A session that already holds 900 or more items can still be handed out for a matching endpoint and user, so it keeps growing. A request whose stored ShinseiBango has stray whitespace is not found, even though the searched number is trimmed. Both lookups should return a usable match.

The session lookup loops over `_qsessions` and returns the first session whose `EndPoint` equals the endpoint and whose `UserName` matches case-insensitively. It never checks `Count`, so a full session keeps getting reused. I'll add `q.Count < 900` to the condition so full sessions are skipped and the method falls through to other candidates, or to null. Callers probably already create a new session on null, but I still need to check that. With `<`, a session at exactly 900 counts as full. A test should cover 899 and 900.

The request search compares the trimmed `shinseiBango` with `req.ShinseiBango` as stored. Stored values with padding therefore never match. I'll trim the stored value as well, and guard against null first, since calling `Trim()` on a null would throw where `Equals` used to just return false. A test should check padded stored values, case differences, and an item whose number is null.